The lobby commands no longer build against the current map code. TeamColor now lives inside the MapFormat type rather than a MapFormat namespace, and its "no colour chosen" value is now Default rather than Automatic. Forced team colours must still be detected and applied correctly.

Right now this command imports SongsOfConquest.Common.Map.MapFormat as a namespace and treats a map-forced colour as real when it differs from TeamColor.Automatic. The lobby code around it does not agree on the sentinel's name either: one place compares against N_A and another against None. MapFormat is now a type in SongsOfConquest.Common.Map, with TeamColor nested inside it, and the unset value is Default. So the plain namespace import fails, and so does the old member name. A static using of MapFormat brings the nested TeamColor into scope with the least disruption, instead of qualifying every use.

The fix itself is small. When the map forces a colour, SetColor still gets its index, and IsColorForced becomes true only when that colour differs from TeamColor.Default. The other lobby files that use the N_A or None names need the same update. Any extension calls such as GetTeamColorIndex probably need to be checked so they still resolve. A test should confirm that a forced Default colour leaves IsColorForced false and that a real colour sets it to true.